The Chapter 2 world map cutscene has no test coverage. Nothing checks that its animator reaches the idle state the scene waits for, or that a button press then moves on to Doc's introduction cutscene. Without such a check, a regression could break the start of the Chapter 2 story without anyone noticing.

The cutscene tests cover how a replay returns to its scene and how sceneToLoadAfterMovie is cleared once it has been used. Nothing exercises CutScene-Ch2-0-WorldMap, even though the Chapter 2 story starts there. The scene holds a WorldMapControl whose animator has to reach "WorldMapCutsceneIdle" before a Submit press is acted on. That is probably where the flow could stall, for example if the animator never reaches that state or the press is ignored.

I'll add one end-to-end test. It starts a new program, loads the scene, and waits until a WorldMapControl exists. Then it presses through with MissionTests.PressUntil until layer 0's current state is the idle one, sends a single Submit, and waits for CutScene-Ch2-1-DocIntro to become the active scene. Waiting on the real animator state is better than a fixed delay or a fixed number of presses, because the test then stays correct if the animation's length changes. No production code needs to change for this.